Moving and adding files in the source file grid goes wrong when several rows are selected. The grid reports selected rows in the order they were clicked, not their order in the list. As a result, Move Down can skip past the next row, a moved block can come out reversed, and new files can land in the wrong place. The Up and Down buttons can also be enabled or disabled wrongly. A selected block should move exactly one place and keep its order, however it was selected. Added files should go right after the lowest selected row.

Several places treat `SelectedRows` as if it were sorted by row index. `AddFiles` and `MoveDown` take `SelectedRows[Count - 1].Index` as "the last selected row". The enable logic for `mUp` reads `SelectedRows[0].Index` as the first selected row, and the logic for `mDown` uses the `Count - 1` entry as the last. `MoveDown` and the move-up method both build the `sel` list by plain enumeration of `SelectedRows`. A DataGridView gives no such ordering guarantee: the collection follows selection order. So selecting rows 2 then 1 gives a different "last" row and a reversed `sel` compared with selecting 1 then 2.

The fix for the positions is to ask for what is meant. The last selected row is the maximum `Index` over `SelectedRows.Cast<DataGridViewRow>()`, which needs `System.Linq`. For the `mUp` check I'll use `GetFirstSelectedRowIndex`, which is probably the helper the move-up path already relies on. For the moved items, I'll order the enumeration by `Index` so the block is reinserted in list order no matter how it was clicked. Sorting the whole collection once into a list would also work, but a local `Max` or `OrderBy` at each use keeps every call site readable and independent.

`MoveDown` also has a second bug that only shows with more than one row. It sets the insert position to last index + 1, but that position counts the full list. The selected rows are then taken out and reinserted among the rows that stay, and every selected row sits at or before the maximum index. So the index among the remaining rows of the row after the block is max + 1 − count, and one place further is max + 2 − count. For a single row this equals the old max + 1, so single-row behaviour does not change. For a block of two or more, the old value pushed the block one extra place per extra selected row. The formula holds for non-contiguous selections too, because it only counts selected rows at or below the maximum. I'll put a short comment on it, since the arithmetic is not obvious. `AddFiles` keeps max + 1, because nothing is removed there.

Edge cases include a block already at the bottom, which the corrected `mDown` check now disables properly. The same goes for a block at the top and `mUp`. Another is the empty selection: the `Count > 0` guards already protect `Max` from throwing on an empty sequence in the enable logic and in `AddFiles`. `MoveDown` is presumably only reachable when `mDown` is enabled.

The test should drive the grid through the UI helpers and select rows in reverse order on purpose. With a,c,b, select rows 0 and 1 and add d, and expect a,c,d,b. Then select row 2 before row 1 and click Up, and expect c,d,a,b with `mUp` disabled. Then click Down and expect a,c,d,b again. This shows that a two-row block moves one place each way and keeps its internal order.